When an AnsweredBackData or NextLevelRewardBackData object is garbage-collected, its finalizer empties the reward list. Any other code still holding that list suddenly finds it empty. Collecting these response objects must leave shared reward lists and their contents intact.

Right now the finalizers of AnsweredBackData and NextLevelRewardBackData call Clear on reward and reward_data. That mutates the list object itself. If other code took a reference to the list, for example to show rewards after the response object went out of scope, its contents vanish at a time the GC decides. The doc comment even records this behaviour. The cause is that Clear acts on the shared list instance, not on the owning object's field.

The least invasive fix keeps the finalizers and only sets the field to null. That drops this object's reference and leaves the list untouched for other holders. Removing the finalizers entirely would also work, but nulling keeps the structure as it is. Assigning null in a finalizer does nothing for the GC, so it is effectively a no-op, which is fine. The comment on AnsweredBackData needs rewording to match. A test should keep a reference to the list, drop the owner, force collection and finalization, and check that the list's count is unchanged.